The order-line chart tool does not build. Its drawing, hit-testing and drag code reads and writes many members that are never declared: the rectangles for the close, info, quantity, SL and TP areas, the move and drag state, the linked stop-loss, take-profit and trailing tools, and the invalid-price text. References to AppContext2 also need to resolve to the AppHost one. The chart tools must compile again so visual trading on charts works, with no change to how the tool behaves.

TradingOrderLine is a partial class deriving from OrderChartTool. Its methods use state such as m_invalidPriceText, which Localize fills from "chart.visualTrading.Invalid price", along with m_SlRectangle, m_TpRectangle, m_isMoveStarted, m_LimitPriceAtMove and the three SlTpOrderTool references. None of these is declared, so the compiler rejects the class. I will declare each member with the type its uses imply: Rectangle for hit areas, double for handle and move prices, int for Y positions and m_requestedLimitPrice, bool for flags, SlTpOrderTool for the linked tools. I will make them protected internal so other parts of the partial class and related tools in the assembly can use them. PendingLimitPrice and PriceAtDragMove probably need to be public auto-properties, because callers seem to use them as properties. That still needs a look.

I group the members in a Fields region at the end of the class so the existing logic stays as it is. m_OrderInfoRectangle gets its own small region next to it. I also add a namespace-level alias so that AppContext2 always means AppHost.AppContext2 and never matches another type by accident. The sibling tools (SlTpOrderTool, TradeMarker, the info windows and drawing tools) need the same treatment in the same change, or the assembly still fails to build. The main check is a clean build. After that, Localize should still fill m_invalidPriceText, and dragging a limit order or its SL or TP handle should behave as before.